The frenzy overlay checks the battle type through App.Game.BattleType.SKILLMATCH, which no longer matches how the configured battle type is expressed. The overlay's record-rank handler should attach only in the time-limited battle type, so the overlay shows in that mode and stays hidden in every other.

In Init the overlay compares GlobalConfigGame.BattleType against App.Game.BattleType.SKILLMATCH. Only on a match does it subscribe OnHandleRecordRankUpdate to HighestFrenzyRank.OnRankUpdate. Afterwards it unhooks itself from WhenModelInitedEvent. Another file in this change switches its battle-type check to a value from global::ConfigArenaTypes.BattleType: the hunger widget now tests TypeDefault where it used to test ArenaBattleType.Faceoff. So the configured BattleType is probably that config enum, and the old App.Game enum no longer lines up with it. The skill match is the time-limited type, so TypeTimeLimit is the value to compare against.

I fully qualify the value with global:: because nearby code qualifies its config types the same way, and a shorter name could resolve to the wrong one. Only the condition and its comment change. The subscription itself and the unconditional unhook from WhenModelInitedEvent stay as they are. A test should check two things: with the time-limited type, rank updates reach the handler; with TypeDefault, no handler is attached and the overlay stays invisible.